The weapon-kit code addresses shapes, modes and state slots by bare numbers such as case 1–4, s[14] and s[16]. One comment even has to explain that MaxPips happens to equal the auto-hide slot. This is easy to misread and to break. Every such use should read by meaning, with behaviour unchanged.

In the sprite builder, the shape switch picks a distance function by raw integer. Case 1 is the rounded rectangle, 2 the diamond, 3 Nail, 4 Drop, and the default is a circle. Elsewhere the host, the HUD and the claim writer index the state array with literals like 0, 1, 12, 13, 14, 16 and 17. The claim writer writes the auto-hide flag through s[MaxPips] because 15 happens to coincide. All of this ties meaning to position silently. I'll add a named slot table, WeaponKitState, and use the existing WeaponKit shape and mode constants (Cell, Diamond, Nail, Drop, Dot, Bar, Ring) in place of the numbers.

The values must map exactly, or drawing changes. Cell must equal 1, Diamond 2, Nail 3 and Drop 4, and the default branch still covers the dot. Shapes[shape] stays indexed by the same int. The claim length check, the array size of 24 and the pips array of MaxPips should all come from named values. A test should pin each shape constant to its old number and each slot constant to its old index, so that a reordering fails loudly.